Smart detail hosts only keep their host info if each element already has a shared text parameter for it, so hosts without that parameter cannot persist anything. The info should be stored with the element itself, with no project parameter set up beforehand.

Today IHInfo writes its serialized XML through LookupParameter(ParameterName).Set, and GetPersisted reads it back the same way. That only works when the parameter exists on the element. The SmartDetailHost test hides this by adding the parameter to the wall by hand first. I am moving the XML into extensible storage under a fixed schema GUID with one string field. PersistOn looks up the schema and builds it on first use. GetPersisted returns null if the schema is missing, if the element has no entity, or if the entity is invalid. I am not keeping a parameter fallback, so the ParameterName constant goes away, and any other caller that uses it still needs a look.

In the test I drop the manual AddParameter, which proves the round trip works on a bare element. I also assert that GetPersisted returns null for a new element that was never written to, even after the schema exists.